The network manager hides setup mistakes. If the protocol config is missing or incomplete, it quietly connects to built-in localhost defaults. It also tolerates a missing game logic object and malformed event arguments by taking side paths that normal play never uses. It keeps its own singleton plumbing and exposes host and port as public fields, although nothing else should set them. The wanted outcome: the config file (plus the two port environment variables) is the only source of connection settings, and a broken setup shows up at once rather than as a connection to the wrong place.

Today NetworkManager owns a hand-rolled static instance and starts with public fields `host`, `port` and `cdnUrl` set to localhost values. LoadConfig tolerates a missing TextAsset or a non-dictionary parse by using an empty dictionary. It overwrites a field only when the key exists, so any gap falls back to the hardcoded address. The effect is that a build without protocolConfig.json still "works" against 127.0.0.1, which is exactly the kind of mistake I want to see immediately. The port overrides from GAME_SERVER_PORT and GAME_CDN_PORT stay as they are.

I'll read the three values directly through NetWorkSendReceiveBase.Str and Int, since those helpers already handle a null dictionary and missing keys. The fields start with no values of their own, so whatever the config says is what gets used. A missing resource now throws at Resources.Load(...).text, which is the loud failure I want. A file that parses to something other than an object gives empty strings and port 0, not localhost. That is still wrong, but it can't be mistaken for a working setup. `cdnUrl` stays public because other code builds download URLs from it. `host` and `port` become private because only Connect needs them. Int is being reduced to parsing Str's result in the same round, which is fine for a numeric "port".

For the instance I'll derive from Singleton<NetworkManager>, the same base ResourcesManager uses, instead of keeping a second copy of the pattern. I still need to check that the base's constraints (probably a parameterless constructor) fit this class and that every `NetworkManager.Instance` call site still resolves.

In Connect, the loop that removed and re-added both handlers becomes two plain AddEvent calls. Connect already calls Close() first. I need to confirm that Close unregisters ServerAnswer and ConnectionLost. If it doesn't, reconnecting would stack duplicate handlers and that has to be fixed in Close, not papered over here.

Pump drops the branch that called OnNetEvent directly when GameLogicManager.instance is null. Events should only flow once the logic manager exists, since LogoShow connects from the first scene. If it is ever missing, I'd rather see the exception than have answers dispatched on a path that skips receviceTheadEvent. For the same reason OnNetEvent only checks `args[0] == null` as the connection-lost signal. The guards for a null or empty args array go away. I still have to verify that receviceTheadEvent always forwards at least one argument, with null for ConnectionLost. Otherwise indexing args[0] would throw.

Tests should pin down several things. Host, port and cdn come from the config file, and a trailing slash on cdn is trimmed. GAME_SERVER_PORT replaces the port, and GAME_CDN_PORT rebuilds cdnUrl from the configured host. A missing config resource fails rather than connecting to localhost. Calling Connect twice leaves exactly one handler per event. A ConnectionLost pushed through Pump reaches OnNetEvent with a null first argument and logs the warning only when a client exists.